In the weekly ranking list, rows are recycled as the list scrolls, and they keep stale visuals from the row they last showed. A top-rank row can still display an old numeric rank label. A default avatar can also stay hidden. Each row should show only what matches its current entry, so the ranking reads correctly while scrolling.

WeeklyRankItem is a virtual scrolling tile, so one instance is reused for many rankVO entries. In the rank branch, one path writes rankVO.Rank into rankLabel.Text. The other path only sets rankSprite.SpriteName to the "pic_rank_0" image and never touches the label. A tile that earlier showed a numeric rank therefore keeps that number under the medal sprite. Photo handling has the same problem. When rankVO.DefaultPhoto is non-empty, OnPhotoLoading sets defaultPhotoSprite.SpriteName but does not make the sprite visible. If a previous entry with a loaded texture hid it, the default avatar never reappears.

The fix is to reset state explicitly in each branch: empty the label in the sprite branch and force defaultPhotoSprite.IsVisible true in the default-photo branch. A separate reset pass at the top of the bind method would also work. Setting both values where each branch decides them keeps each display decision complete in one place. I should still check whether the texture path hides defaultPhotoSprite, and whether rankSprite visibility has a matching issue. A test should scroll a tile from a numeric-rank, textured-photo entry onto a top-rank, default-photo entry. The label should then be empty and the default sprite visible.